The guild screens act on requests before the packet server has answered. Joining, accepting a member, cancelling an application, kicking a member or changing the notice or auto-join setting all change what the player sees at once. If the server refuses, the screen is wrong and the player is never told why. The guild replies are also never read, so the recommended and applied-for lists, the player's own guild and a newly created guild never come from the server. The client should show only what the server reports and show the refusal message when it says no.

Today each request method in MyGuild sends its packet through NetFunction and then edits local state as though it had succeeded. RequestJoinGuild adds the guild to m_pRequestGuildList. OnAcceptGuildMember calls ChangedTabRequestMember. The cancel path drops the first request guild and flows UPDATE_REQUEST_GUILD_LIST. OnKickMember removes the member and clears m_pGuildVisualMemberList. The setting method writes Notice and AutoJoin into DBInfor. Nothing on the way back corrects any of this, because the network layer does not decode guild reply numbers and hands nothing to the guild data. The recommended list is only ever filled by whoever calls SetRecommandGuildList directly.

The cause is that the client has no reply path for guilds, so it has to guess the outcome. I will make the server the source of truth. The request methods will only send, and a single ReadReply in MyGuild will take every reply that CNetManager's Parsing decodes and act on the guild ones. Any other reply falls through the switch untouched. CNetManager needs new decode cases for the twelve guild reply numbers and a call into IContents.GuildInfor.ReadReply after its existing handling. CGuildInfo has to become an IPacketData with FromBuffer and ToBuffer so the list and info replies can carry whole guilds with their member lists.

I could keep the optimistic edits and undo them on refusal. That would mean remembering what each request changed and reversing it, and it would still leave the client out of step whenever another player or the server changes something. Instead, after a successful kick, accept, master change or setting, I ask for the guild info again with GetGuildInfo and rebuild the guild from that reply. After an apply or an apply cancel, I ask for the apply list with GetApplyList. A successful join also fetches guild info, since the player may now belong to the guild. This costs one extra round trip, but it avoids guessing what the reply carries. The info reply itself is mapped into SGuildDb and SGuildMemberDb rows. Members get Joined true and request entries get Joined false, and then SetMyGuild and the information window event run. Create maps its guild through SetCreatedGuild. Leave clears MyGuildInfor.

Refusals need a message. Each result-carrying reply type gets a row of message ids indexed by result code. Zero is success, and an unknown or out-of-range code falls back to a general "could not" message, 538. Guild info uses that fallback for code 2 as well, because there is no more specific message for it. The lookup is by the reply's runtime type, so every reply that calls Refused must have a row. The list and apply-list replies carry no result, so they skip Refused entirely. On refusal ReadReply returns without touching state or flowing window events, which is the point of the change.

Other pieces have to move with this. The packet server's test double must know the player's account, so the test setup should set CNetManager's User.UUID from the account UID to match what sign-in would do. The test's hand-built guild and the direct SetRecommandGuildList call should go, and frames should be stepped until the replies arrive. Whether the window's empty-search handling sends nothing still needs a look in the window code.

A test should pin down several things. A search sends exactly the typed key and fills the list from the reply. A refresh lists every guild with master and member counts as the server holds them. Joining, opening the information window and leaving all reflect server state. A refused request leaves the local lists and guild unchanged and shows the mapped message.